In the usage-time tab, the day, month and year grids can show the wrong columns. Rather than reliably hiding the internal browser sort key, the view may show that number or hide a column the user needs. Each grid should show only date, browser and time so that the usage view reads correctly.

Today, after the filter and the "date desc,browser_sortkey" sort are applied, each of dgvDay, dgvMonth and dgvYear hides Columns(2). That assumes the sort-key column is always the third column. The columns probably come from the DataTable that clsSaveTime.ReadFile or SumTime builds. If that table's column order differs from the assumption, or changes later, the grid hides whatever sits at index 2. That could be the time column, and browser_sortkey would then stay visible. I hide the column by its name, "browser_sortkey", in all three branches instead. That ties the hiding to the same field the sort uses, so the column's position no longer matters. I still need to check that the grid columns are auto-generated, so that each column's name matches the DataTable column name. Otherwise the lookup by name would fail.

A test should fill in the usage files, press btnShowTime for day, month and year, and read each grid's visible cells. It should assert that every row shows exactly the date, browser and time, with no sort key.